The boost pickup handler in BoostCollision has small redundancies. It casts the result of Instantiate to GameObject with `as`, and it calls `.transform` on something that is already a Transform when parenting the particle. These should be tidied so the code reads cleanly, with the same runtime behaviour.

When a car hits a boost, the handler spawns mBoostParticle two units above the collider, rotated 90 degrees on Y. It parents the clone under col.transform.parent.parent and destroys it after 3 seconds. The `as GameObject` cast is probably redundant, because the generic Instantiate returns the same type as the prefab reference. That should hold if mBoostParticle is declared as a GameObject, and I still need to check the field declaration. `col.transform.parent.parent.transform` is a Transform asking for its own transform, so passing `col.transform.parent.parent` straight to SetParent does the same thing.

I'm keeping this to a readability cleanup in the same style as the other scripts. I'm not rewriting the spawn into the Instantiate overload that takes a parent. Using that overload would not change how the world position is interpreted, but it is a rewrite, not a tidy-up. A quick play-mode check should confirm that the particle still appears at the same spot, follows the car, and is destroyed after 3 seconds.